The Witcher never registers the ground it lands on. Collisions with ground-layer objects are not recorded, so its ground tracking list stays empty unless other code fills it. Any behaviour that depends on knowing whether the Witcher is grounded is therefore wrong. Ground contacts should be recorded when the Witcher collides with them.

In Witcher, addGround only stores a collider in groundsList when its layer is 10, and nothing in the class calls it. Its own comment says the list fills only through other code. OnCollisionEnter currently handles only the Player tag: it sets an exclamation emote for DEFEAT_TIME and so on. Ground contacts fall through untouched, which is why the list never reflects what the Witcher is standing on.

The simplest fix is to call addGround(collision.collider) at the top of OnCollisionEnter. addGround already filters by layer, so passing every collider is harmless. The Player branch still runs afterwards. The comment on addGround no longer holds and should just describe the layer filter. I should check whether a matching removal on collision exit exists and is wired, because otherwise the list only grows.

A test should send OnCollisionEnter with a layer-10 collider and confirm it is tracked. It should also send a collider on another layer and confirm it is ignored.